Several UI tests launch the real AppMonitor3.exe under mono in the same way. Each sets XDG_DATA_HOME (and sometimes MONO_REGISTRY_PATH), waits up to 30 seconds for a condition on the config file, and kills the process afterwards. This block is copied into each test. The tests should share one way of running the exe, so they stay short and behave the same way.

Today this test builds a ProcessStartInfo for "mono" with AppMonitor3.exe from the base directory. It turns off UseShellExecute, points XDG_DATA_HOME at the temp home and MONO_REGISTRY_PATH at a fresh temp dir, and starts the process. It then asserts Ui.WaitFor on the GRAVITY text with a 30000 ms limit and kills the process in a finally if it hasn't exited. Another test repeats the same block, but without the registry variable. The copies will drift, and a missed kill would leave a mono process running.

I'm moving this into a helper in the Ui class, RunExeUntil(home, registry, done). It returns the WaitFor result and does the kill in its own finally, so the exe is ended whether the condition passes or times out. The registry folder is optional: when it is null, MONO_REGISTRY_PATH is not set, which keeps the other test's current environment. Each test then asserts on the returned bool. The System.Diagnostics using is no longer needed in either test file. The behaviour the tests check stays the same: GRAVITY survives the config in this test, and the other test still sees COMPORT and NAME written.